The ball reset routine makes an extra scene lookup for an "Accelerator"-tagged object before it loops over all accelerator pads. That lookup serves no purpose and clutters the code. Simplify the reset so it does the same thing with less redundant work.

Right now `reset()` puts the Ball back at `Resetter.originalPos` and zeroes its rigidbody velocity. It then calls `GameObject.FindWithTag("Accelerator")` to check whether any accelerator exists, and only if one does, it loops over `FindGameObjectsWithTag("Accelerator")` and calls `setSpeedUpToFalse()` on each pad's `Accelerator` component. That guard does nothing useful. In Unity, `FindGameObjectsWithTag` returns an empty array when nothing carries the tag, so the loop simply doesn't run. The guard only adds a second scene search on every reset.

I'll drop the guard and keep the loop as it is. Behaviour with zero pads, and with one or more pads, should stay the same. One thing still needs a look: whether every object tagged "Accelerator" actually has an `Accelerator` component. If one doesn't, `GetComponent` returns null and the call fails, but that risk exists today as well. A test should check that reset works with no accelerators in the scene and that it clears the speed-up flag on every pad when several exist.